The description router pipeline files carry stale using directives that nothing in them seems to need any more. They clutter the files, blur which namespaces the pipeline really depends on, and can cause ambiguous names. Remove them and keep behaviour exactly as it is.

This file imports Eldeza.DescriptionRouters.Features and, inside the PipelineImplementation namespace, Prisarix.Common.Collections.WriteProtected. As far as I can tell, no type in the file resolves through either one, so I am dropping both. The risk with removing usings is that a namespace may be supplying extension methods or a type that the file uses without naming the namespace. The build is only a partial check here: if something in the file still relies on one of them, compilation fails, unless that name binds instead to another type or extension method still in scope. The builder file has the same kind of leftovers, such as the InstanceRouting, AdditionalAttachings, IncutPoints and BasicBlocks.Building imports, so I am cleaning those in the same pass. Another file needs an alias so that IRegistration resolves to Eldeza.Pipeline.Building.IRegistration and no other type of that name.

I could leave the imports alone, because they cost nothing at runtime. But they hide the pipeline's real dependencies and invite name clashes like the IRegistration one. This is meant to change nothing at runtime. To back that up, I am adding tests for two existing behaviours. The first checks that ConcurrentRouterProviderPreparedDataCache takes a prepared router from the first matching provider and builds it once per root. The second checks that ExternallyInvalidatedRegistrationsStorage raises the invalidation signal once for a changed predicate and hands the block over exactly once.